On Mono, the serial-port workaround that raises DataReceived misbehaves when a laser is disconnected and reconnected. The reader thread from the earlier connection can keep running beside the new one, so the handlers may see data twice or race each other. A broken port can also leave the thread spinning. Reconnecting should behave exactly as on .NET, with one source of DataReceived per open port, in both programs.

Today StartMonoDataReceived starts a background thread that loops while port.IsOpen. Every 5 ms it checks BytesToRead and calls the non-public OnDataReceived through reflection, inside a catch-all. If the port is closed and opened again within one sleep, IsOpen never appears false to the old thread. It keeps running, and the reopen starts a second reader on the same SerialPort, so DataReceived is raised from two threads. The catch-all also means that a port which keeps throwing from BytesToRead, while still reporting open, is polled forever.

I'll take port.BaseStream when the reader starts and tie the thread to that stream. It stops as soon as the port is closed, the stream differs (the port was reopened, and that open starts its own reader), or the query throws. Only the query sits inside the try. OnDataReceived becomes a delegate bound to the port, created once, so nothing is looked up on each poll. The same helper in SelraTo.Laser needs the identical change. Tests on the simulated laser should connect, disconnect and connect again, then check that each reply is handled once and that the window still fills correctly.